The migration's link table between methods and endpoints currently references ENDPOINTS by ENDPOINTSID alone. ENDPOINTS is keyed together with a table name, so a single-column reference does not line up with that key. As a result, the generated schema does not match the model and cannot express which table an endpoint row belongs to. The schema should record the table name on each link row and reference the endpoint by its full key. Rolling the migration back must still remove everything cleanly.

Right now the METHODSENDPOINTS table carries METHODID, ENDPOINTIDEST, ENDPOINTIDSOURCE and ENDPOINTSID. Its key is METHODID plus ENDPOINTSID. It declares a foreign key to dbo.ENDPOINTS on ENDPOINTSID only, with a single-column index to match. If ENDPOINTS uses ENDPOINTSID together with TABLENAME as its key, and the model probably says so, a one-column reference cannot bind to it. SQL Server needs a foreign key to target a primary key or unique constraint exactly. So I add a TABLENAME column, non-nullable with maxLength 50, and point the foreign key and the index at ENDPOINTSID plus TABLENAME. I still need to check that the ENDPOINTS definition in this migration really has that composite key, and that the column length and type match.

I leave the primary key on METHODID and ENDPOINTSID unchanged. Widening it to include TABLENAME is a separate modelling decision, and I'm not making it here. Down has to mirror Up: the existing comment says the constraint must be dropped before ENDPOINTS. So DropForeignKey and DropIndex both get the two-column form, and the generated constraint and index names then match the ones Up creates. A test should apply Up and check that the composite foreign key rejects a link row whose ENDPOINTSID and TABLENAME pair has no matching endpoint. It should also run Down and then Up again to confirm that nothing is left behind.